The native reading page's code-behind is hard to follow because many names say little or mislead. The popup timer's handler is named as if it were a dispatcher tick, though it hangs off a background timer. The one-line scroll methods carry an unclear "Trip" in their names, and several locals are single letters or cryptic abbreviations: the saved read position, the bookmark offsets, the overall progress. Please give these clear, descriptive names, consistent with the same handler on the other reader page, so the code reads plainly. Reading, scrolling, bookmarks and progress must behave exactly as they do now.

This page drives reading with two System.Timers.Timer instances. One is scrollTimer, wired to timer_Elapsed. The other is popTimer, set to 1200 and wired to a method called dispatcherTimer_Tick. That handler stops the timer on its first tick and reapplies the speed only when IsScrollSreen is set, so it acts as a single delayed call. The name suggests a WPF DispatcherTimer and a UI-thread tick, which it is not. It is an Elapsed handler on popTimer, and anyone reading it could wrongly assume it already runs on the UI thread.

The rest is naming. TurnNextTripLine and TurnPrevTripLine each move one line, from the Down and Up keys and from the wheel handler. The wheel handler calls the previous-line method when the delta is above 100 and the next-line method when it is below -100. I can't tell what "Trip" means, and it adds nothing, so the names should just say next line and previous line. Some locals are also opaque. v holds the first visible position, taken from GetPositionFromPoint at (0,1) and falling back to 0,0, and it is saved with the local book's progress. d1 and d11 are character offsets built as a bookmark's fractional Offset times the text length. tp is the overall percentage, which is forced to 0 on NaN or infinity and clamped to 0..100. Renaming these to say what they hold costs nothing and helps the next reader.

I am deliberately keeping this a pure rename. Seeing the misleading handler name, it is tempting to switch popTimer to a DispatcherTimer, or to marshal the body onto the UI thread. That would change when and where the code runs, and the task says behavior must not change, so the timer type and threading stay as they are. The name should describe what is actually there: an Elapsed handler for popTimer. The other reader page has an identically named handler on its own popTimer, and it should get the same new name so both pages read alike.

The subscription in the constructor has to follow the handler rename. The signature keeps (object, EventArgs), which ElapsedEventHandler already accepts, and the cast of sender to System.Timers.Timer stays. The line-scroll methods are private, but I still need to search the project, including any XAML, for references to the old names before compiling.

For the locals, both new offset variables live in separate methods, one in the old-style bookmark jump and one in the visible-range bookmark filter. I still need to check that neither method already has an offset in an enclosing scope, since C# rejects that kind of shadowing. For the renamed progress variable, every read and write has to move together: the NaN and infinity check, both clamps, the formatted TextTotalProcess text, and the return value. A missed one would still compile if a field of that name existed, so I'll read the method through once after the rename.

Since nothing should change in behavior, tests should pin the current results rather than new ones. With percent 0.5, pro 4 and tot 10, progress should be 45. A tot of 0 should give 0, and out-of-range values should clamp to 0 and 100. A fractional bookmark of 0.25 in a 4000-character text should resolve to offset 1000. A wheel delta above 100 should move back one line and one below -100 forward, and the Up and Down keys should do the same. popTimer should still stop itself on its first tick.